The inspector host no longer compiles against the shared IPC contract. The message type names it uses for activating the host and for announcing that the host is closing do not match the contract's names, and one pipe option reference is ambiguous. The host must build, and it must send and receive the same message types the backend uses.

The host's message switch still handles `IpcMessageType.ActivateWindow` and `IpcMessageType.Shutdown`. When the user closes the window, the host sends `Shutdown` with a `HostClosedMessage` payload, so the type name and the payload already disagree. The contract names these messages `ActivateHost` and `HostClosed`, the same names the dispatcher and its tests use. The dispatcher also uses `ClearSession`, `ShowSession` and `HttpBodyDecoded`. I rename the two cases and the outgoing write so that both directions use the contract's vocabulary. I don't add aliases: a second name for the same message would only blur the protocol. `ClearSession` in this switch is already correct, so it stays as it is.

The pipe constructor's `PipeOptions.Asynchronous` probably now resolves to more than one type, since another `PipeOptions` seems to be reachable from the host's usings. I fully qualify it as `System.IO.Pipes.PipeOptions` rather than drop a using that other code may need. The connect timeout and the rest of that path stay the same. Tests should check that `ActivateHost` and `HostClosed` go through the dispatcher, and that a host started without a pipe name exits with code 2.